Password recovery in the PelraVio user center no longer builds against the reorganised MelnoLia libraries. It still points at the old locations for the Discuz API settings type, the password-request record and the mail sender. Recovery should keep working exactly as before: record the request with a fresh GUID, email the activation link, and return the same result codes.

GetPassword holds a static `dad` loaded from `MelnoLia.Config.DiscuzApiData.GetData()`, typed as `MelnoLia.Model.CMS.DiscuzApiData`. When a user asks to recover a password, it fills a `PelraVio.Model.dorbefen_UsersGetPassword` with the time, email and a new GUID. It then builds the mail body by replacing `{aurl}` and `{siteurl}`, sends it through `MelnoLia.CMS.Mail.SendStmp`, and sets returncode 4. The shared types now live in `MelnoLia.Data.Build` and `MelnoLia.Data.Model`, and mail comes from `MelnoLia.Basic`, so these references have to follow. Login, Register, OutLogin and the Discuz client are being retyped to `MelnoLia.Data.Build.DiscuzApiData` the same way. The PelraVio BLL and DAL `Add` for `dorbefen_UsersGetPassword` now take the `MelnoLia.Data.Model` record, so I build that type directly.

I'm only changing type and namespace references. The property names, the template replacements, the catch path and the return codes stay untouched. I'm not adding a local alias or wrapper, because fully qualified names match how the sibling classes are updated. I still need to check that `MelnoLia.Basic.Mail.SendStmp` has the same four-argument signature with the HTML flag. I also need to confirm that `GetData()` now returns the new type. A test should show that a valid email stores a record with the GUID, sends the link containing `activpassword.aspx?g=` plus that GUID, and returns 4.